The manager payout code is hard to read because of one-letter and vague names. The money parameter is just `m` in the base manager data class and its overrides. The locals in the director's payout and stage-picking methods are `it` and `i`. Reviewers have to trace each use to see what the values mean. We want clear, consistent names across the manager classes, with no change in behaviour.

Today `GetMoney(double m)` is declared on `ManagerData` and overridden in `DirectorData` and `WorkerData`. In `DirectorData`, when `isMoneyReady` is set, the method clears the flag. It computes `moneyTime` times the active city's `GetMoneyPerSec()` into a local called `it`, adds that to the city, restarts `moneySeq` and returns it. Otherwise it returns 0. `RandomStageIndex` keeps its result in `i`. That result is -1 when there are no active stages or when `stageType` is neither `All` nor `Last`. For `All` it is a random index over all stages, and for `Last` a random index starting at `stageCount-2` (or 0 when fewer than two stages). I'll rename the parameter to `moneyPerSec`, and the locals to `money` and `index`.

The parameter rename has to land in the base class and in both overrides together. C# accepts differing names, but named arguments would then bind inconsistently. Any caller that passes `m:` by name probably needs updating, and I still need to search for that. The director's override ignores the parameter, and I'm not touching that here. Since this is purely a rename, existing tests should pass unchanged. It's still worth having tests for these cases: `GetMoney` returns 0 and adds nothing when the timer isn't ready, it pays `moneyTime` times the city rate when it is ready, and `RandomStageIndex` returns -1 with no active stages.